Hot reload cannot be started for programs debugged over the Mono soft debugger. The shared hot-reload logic is meant to wait until the process starts, stop at the configured entry points, load its agent assemblies into the debuggee and create the agent there. A soft-debugger session offers none of what that logic needs: no hot-reload settings on its options, and no way to load an assembly into the app domain of a paused frame. Soft-debugger sessions should accept hot-reload settings, off by default, and plug into that shared logic like the other runtimes do.

Today `SoftDebuggerSessionOptions` carries only path-resolution, external-source and PDB flags. `SoftDebuggerSession` derives from `DebuggerSession` and exposes its components (the app domains manager, runtime events, `SoftDebuggingHelper`) through `GetComponent`. `SoftDebuggingHelper` only caches types resolved by name for each app domain. The hot-reload base, `HotReloadManagerBase<TValue>`, takes an `IHotReloadSession` to read `HotReload.IsEnabled` and the entry points, and an `IDebuggingHelper<TValue>` whose `LoadAssembly(frame, path)` it calls for each agent assembly. The soft session implements neither interface, so no soft-debugger manager can be built on that base.

My plan is to adapt the existing soft types rather than write a separate adapter class. The options object gets a read-only `HotReloadOptions` instance, so it is never null. The session implements `IHotReloadSession` explicitly and forwards to `Options.HotReload`, so its public surface stays the same. `SoftDebuggingHelper` already holds per-domain state, so it is the natural place for `IDebuggingHelper<Value>`. The interface also requires `RemoveAppDomain(ulong)`; the helper probably has a method with that signature for clearing its type cache, but I need to confirm it matches. `LoadAssembly` casts the frame to `SoftStackFrame`, takes `Frame.Domain`, calls `LoadAssemblyFrom(path)` there, and returns a mirror of the `System.Reflection.Assembly` type from that domain. I also expose `SoftThreadsManager` and `SoftTypeUniverse` as session properties, because the soft hot-reload manager will need them to find threads and types and to set entry-point breakpoints.

There are edge cases. The cast to `SoftStackFrame` fails for frames from any other runtime, which is acceptable because this helper only belongs to soft sessions. The base treats a null result as a failed load and logs it. My implementation never returns null, so a failed `LoadAssemblyFrom` probably shows up as an exception rather than going through that path. I need to check how the agent-loading loop copes with that. The assembly goes into the frame's own domain, not the root domain, which matters when the debuggee uses several app domains. Hot reload stays off unless `IsEnabled` is set.

Other pieces must change with this. The new metadata-lite and stack-frame types (`SoftStackFrame`, `SoftThread`, `SoftThreadsManager`) are required by the cast and the new properties. The soft hot-reload manager itself must derive from the base and register as a session component. Tests should check three things. The session returns the same options instance through `IHotReloadSession.HotReload`, with `IsEnabled` false by default. `LoadAssembly` loads into the domain of the given frame. Once the process has started, nothing is scheduled unless hot reload is enabled.